Saving a counter invoice leaks its database connection whenever the process stops early. This happens when required fields are missing, when the user cancels the confirmation dialog, when the DEI requirements check fails, or when the total is zero. Those connections are never released, and over a working day they can pile up on the server.

A second problem: if something fails after the invoice has already been committed, the error handler still tries to roll back that transaction. The real error then gets buried under a rollback failure.

Every path should release the connection. A committed invoice should never be rolled back.

The invoicing routine opens `pgSqlConnection` near the top and only cleans it up in one place: the commit path, after the home-service dialog, where it calls `Close()` and `Dispose()`. Every other way out leaves it alone. Those exits are the two `NullReferenceException` catches that warn about missing fields, the cancelled `frmConfirmacionFacturaMostrador` dialog, the two DEI validation failures (refactura and normal), and the zero-total branch that shows the "total es igual a 0" message. Each of them returns or falls through with the connection still open. A cashier who cancels the confirmation screen a few times quietly leaves sessions behind.

The other defect sits in the outer `catch (Exception ex)` around the save. The comment above the `if (commit)` block already admits it. Work that runs after a real commit, such as `FacturaCommit`, the credit refresh, the customer update, requisitions and home service, can throw. When it does, control lands in the catch, which calls `transaction.Rollback()` unconditionally on a transaction that is already finished. That call will probably throw its own exception. At best the user sees a misleading error even though the invoice was saved. I want the catch to roll back only when `commit` is false, so a failure before the commit still undoes the invoice, commissions, promotion headers and quote together. `commit` must be readable inside the catch. I'll confirm that it is declared outside the `try` and initialised to false before anything in the `try` can throw. Otherwise an early exception would hit an unassigned or wrong value.

The obvious alternative is to wrap the connection in a `using` block or a big `try/finally`. A `using` variable can't be passed by `ref`, and this code hands `ref pgSqlConnection` to the confirmation form and to `FacturaCommit`. A `try/finally` would mean re-indenting an already deeply nested method and reasoning about every branch at once. Instead, I'll dispose explicitly right before each early `return`. Where the single-statement `if` bodies return, I'll give them braces. I'll also add one `Dispose()` after the zero-total `if/else`, which covers the normal fall-through, the zero-total message, and the non-commit and exception paths that end there.

On the commit path, that trailing `Dispose()` runs after the existing `Close()`/`Dispose()` pair, so the connection is disposed twice. Disposing an already disposed connection should be a no-op for this provider, but I'll check that. I also need to check whether anything between the inner commit block and the trailing `Dispose()` still uses the connection. If the commit path closes the form or returns early, the trailing call is simply never reached there, which is fine. I'll update the two comments so they describe the new behaviour: the catch skips the rollback after commit, and the commit path closes the connection where it already does.

There is one edge to watch. After a post-commit failure, the catch now shows the error without touching the transaction. The invoice stays saved, and the follow-up steps that didn't run stay undone. That matches "never roll back a committed invoice." The error message is the only signal the user gets, though, so it should stay visible. The combo-reset code after the block runs either way, since it isn't on a return path.

For testing, I want to pin down several cases. Cancelling the confirmation dialog, failing DEI validation, hitting a missing-field `NullReferenceException` and submitting a zero total should each leave no open connection behind, which I can check through server session counts or by asserting the connection state afterwards. A forced exception after `commit` is true must leave the invoice persisted and must not attempt `Rollback()`. A forced exception before the commit must still roll everything back.